The test for two-up overlay merging also runs a second, plain merge on the same user and output folder. The two scenarios share one points balance, so a failure in one hides or distorts the other. The test should check only the two-up case, with a starting balance to match.

Right now Overlay_DrawsPlainAndTwoUpOnTheRightPages_DeductsPoints_OpensResult creates a user with 12 points. It runs a two-up merge with chkFileOpen checked and checks the completion message, the drawn-forms pattern, a balance of 7 and the viewer's last opened file. Then it reuses the same user for a plain merge into plain.pdf, checks a different drawn-forms pattern and expects a balance of 2. The second half depends on the first half's deduction. The 12-point start exists only because two merges of 5 points each have to fit.

I'll drop the plain merge from this test and start the user at 8. One 5-point deduction then leaves 3, and the test asserts 3. The message text, the drawn-forms array { 2, 2, 3, 2, 1, 1, 1, 1, 1, 1 } and the viewer check stay as they are. The plain layout's page pattern { 2, 2, 2, 2, 2, 1, 1, 1, 1, 1 } still needs coverage. I need to check whether another test in this file covers it, and add a separate test for it if none does, rather than silently losing it. The test name still mentions "Plain", so it may be worth looking at whether it should be renamed.